The boss test that lists areas, loads a boss quest and recovers TP with an item does not drive the real flow a player goes through. It sets the boss quest id by hand and starts only the quest-data connection, without first loading the game's master data. Because of that, the boss character cannot be shown. The test also never checks how many TP potions the info screen counts, and it uses the wrong item id for the potion. The test should follow a real level selection, check the potion count, and confirm the recovered TP value is stored when the item is used.

Right now the test calls EventScene.UserData() and then places BossSelectMain. After checking that the single area lists "Dragon", it places BossInfoMain. It writes 30001 straight into boss_cache_data_.quest_id and starts BossInfoConnection on its own. It waits until battle_data is not null and then destroys the machine. The old comment admits the weak spot: the info menu then shows the boss character, and neither the master data nor the asset list has it. So the step only half works. The later potion check counts item 3, and it reads time_recover[2].val only after the popup's first button is clicked.

I want the setup to load master data for the game, using EventScene.MasterData(game) next to UserData. That way the boss character resolves. Instead of setting one cache field by hand, I'll take the first entry of quest_list from the listed boss and feed it through the select screen's own cacheRankID, cacheQuestID and cacheQuestAP. This is the same path a real level pick follows, so rank and AP are cached as well, not only the quest id. BossInfoMain is then placed with an argument of 5. What that argument means still needs a look, but it probably sets up the info screen's state for this flow.

I'll run BossInfoConnection followed by BossInfoItemCheckConnection through game.Run and expect "Done". This replaces polling a single machine, so I no longer need to clean up that machine by hand. Running the item-check connection lets me assert info.item_count equals 1. The potion is item 4 here, so both counts must move from item 3 to item 4.

For the recovery step, I'll zero time_recover[2].val on both sides: in the server account and in the local user_data. That way a stale value of 5 cannot pass the check. Then I wait for the local value to become 5, meaning the answer was stored and its popup opened. After that I assert that exactly one potion was spent and that the machine sits in "S0". Clicking the first popup button should bring the machine to "Done". The server-side value must also read 5.

Ordering matters in this design. Checking the local value before the click, rather than after, pins down that the result is applied when the answer arrives and not when the popup is dismissed. The exact count of potions - 1 catches a double spend that the old RunFor-style wait could hide. The item_count assertion fixes the count that the item-check connection reads.